The execution quote history still uses the old names for live-feed states and source kinds: Disabled/Running, Quote, and ExecutionState.Disabled. The other execution windows now share one vocabulary: Disconnected/Streaming/Stale for state and ConnectedBroker/Databento for source kind. The history must follow that vocabulary so the project builds. It must keep history on disconnect, record while streaming, and clear in other states.

The feed-snapshot handler switches on snapshot.State. Disabled returns early and keeps the history, Running falls through to record, and any other state, if feedValues holds entries, clears feedValues and feedRevisions and bumps feedRevision. Those member names no longer match the shared enums. The market window now tests LiveMarketState.Streaming and Stale, and the feed window tags the broker option LiveMarketSourceKind.ConnectedBroker. So I map the members by meaning: the idle state that keeps history becomes Disconnected, and the recording state becomes Streaming. The default branch stays as it is, so Stale and anything else still clears. The seeded-quote dedup compares time, prices and sizes only for the quote kind. I take that to be the broker quote feed, now ConnectedBroker. That is probably the right match, but I need to check that no other kind relied on the field-wise comparison.

The execution-snapshot handler keeps history when the session is Disabled or Disconnected. ExecutionState.Disabled probably no longer exists, so I replace it with Disconnected. That leaves the pattern as Disconnected or Disconnected, which is redundant. I should collapse it, or check whether another state should join it. The comment above the switch still says Disabled, so it needs the same rename. A test should pin three things: a Disconnected feed keeps existing entries, Streaming appends, and Stale clears and bumps the revision. It should also check that duplicate seeded broker quotes with equal fields are dropped.